The body-shadow code borrows named constants that mean something else simply because their numbers happen to match. The darkness cutoff that hides the shadow reads a constant called Lift. The height that places the shadow's center below the head reads RefreshEvery, which sounds like a timing value. Meanwhile the refresh interval for held items is a bare number. Retuning either borrowed constant would quietly move the shadow or change when it shows. Current behaviour should stay the same, with every value tied to what it actually means.

In the per-frame update, the shadow is hidden when darkness is at or below Lift. Each surface is also shown only when its faded strength "on" exceeds Lift. The center point is the head position minus Vector3.UnitY times RefreshEvery. The items list is refreshed every 0.25 s via a literal. Lift is probably 0.01 and RefreshEvery is probably 0.75, but neither name describes a visibility cutoff or a vertical offset. Before replacing them I still need to confirm both values in the declarations, so the replacement keeps the behaviour identical.

I'll write 0.01f in both visibility checks and 0.75f for the drop below the head, because these are one-off geometric and threshold choices local to this code. Inventing new names for them would only recreate the same coupling under different labels. The item refresh is the opposite case. It is a polling interval, so it belongs with the class's other timing constants, and I'll use ItemsEvery for it after checking that its value is 0.25. The comment explaining why the slant division is safe mentions "on > Lift". It has to say "on > 0.01" so the reasoning still follows: the strength can only exceed 0.01 if facing is above MinFacing, so the divisor stays above 0.1. Sibling code has the same coupling problem (for example SunSightEvery and IndoorGrade used in lighting formulas, and 24f standing in for Rings), so this fits a wider cleanup.

A test should pin down three things. The shadow stays hidden at darkness 0.01 and appears just above it. A surface's visibility flips at on = 0.01. The center sits 0.75 m below the head and moves only in steps over 1 m. Changing Lift or RefreshEvery should no longer affect any of these.